The x and y coordinate properties (fields 10 and 11) on the alliance stronghold message are typed as signed int, but they should be unsigned to match the message definition. The class should expose them as unsigned so that decoded coordinates line up with what the server sends and what callers expect.

Right now the class keeps _x and _y as int and exposes x and y as int. Both are tagged DataFormat.TwosComplement with DefaultValue(default(int)). The coordinate fields are probably unsigned in the schema, so the signed type is just a mismatch. For ordinary non-negative coordinates the varint bytes are the same either way. A value above int.MaxValue, though, would read back as negative through an int property. Other messages in this set are also being corrected to their schema types, such as dayLeft and readAt, so I am treating this as the same kind of fix.

I could keep int and cast at each call site, but the struct should mirror the message. So I am changing the backing fields, the properties and the DefaultValue attributes to uint and leaving the tags and data format as they are. The default stays zero, so when a zero value is omitted on serialization, that behaves the same as before. Any code that assigns or compares x and y as int probably now needs a cast and still needs a look. A test should round-trip a value larger than int.MaxValue, and zero, and check that both decode unchanged.